When the scroll content hits its left or right limit, pressing the move button again leaves the content still, but the lens image keeps sliding. The lens should stop moving whenever the content cannot move, so the two stay lined up.

Right now MoveLeft and MoveRight change currentValue by incrementValue and clamp it to minValue and maxValue. Then they always shift currentScreenValue by incrementScreenValue and place lensImage there. At a bound the clamp undoes the content step, but the lens step still happens. Each extra press pushes the lens further off from the content, and the print output in MoveRight probably shows the value drifting. I keep the clamp. I want the lens to move only when the content actually moved.

I considered clamping currentScreenValue with its own limits. That needs screen-space bounds I don't have, and they could disagree with the content bounds. Instead I save currentValue before the step and shift the lens only when the clamped value differs from it. Partial steps near a bound remain an edge case: if the clamp lets the content move less than a full increment, the lens still moves its full incrementScreenValue. A test should press past each bound repeatedly and check that the lens position stays fixed. It should also check that normal steps still move both the content and the lens.